The using directives at the top of this file have piled up. Several name namespaces the file no longer uses, including GUSlib, JPKGATE, FastReport.Data, LanraRix, Microsoft.Extensions.Options, and static imports of other forms. Clear out the ones that are no longer needed, without changing behaviour, so the header shows the real dependencies.

The file header pulls in GUSlib, static imports of DaneRaportuBIR11OsFizycznej, DaneRaportuBIR11OsPrawnej, F_Laboratorium and F_RejestrVATNew, JPKGATE, Microsoft.Extensions.Options, FastReport.Data and LanraRix. As far as I can tell nothing in this file resolves through them anymore. The static imports matter most, because they bring nested type and member names from other forms into scope. They can hide the real dependencies or leave names ambiguous. The same cleanup runs across many files in the solution, so I'm applying it here too.

I only remove directives and keep lanroVio, ProgInfo, PdfiumViewer, TorsaTec, the static CommonInfo import and the System namespaces. The risk is a name that still binds through one of the removed imports, such as an extension method or a nested type from a static import. The check is a clean compile of the whole project with no new errors. Behaviour should not change, so existing tests should pass unchanged.